The XML-backed data store loses or destroys data in two situations. If its file cannot be read when an instance opens it, a later save writes the nearly empty in-memory data over that file, and whatever was in it is gone. If a background save fails, for example because another process holds the file, the pending changes are dropped and never written, even after the file becomes free. Several instances, or callers and the autosave, can also touch the same data at the same time. An unreadable file should stay untouched, and a failed save should be retried until it succeeds.

Today the constructor calls CarregarXML, which catches any exception, stores it in ErrorException and returns normally. The constructor then starts a System.Timers.Timer with a 250 ms interval as if the load had worked. From that point the save method, which sets _retardarGravacao and _temPendencia and calls WriteXml directly, and the timer both treat the empty DataSet as real content and write it over a file that only failed to parse. Separately, the timer handler calls AcceptChanges and clears _temPendencia before it calls WriteXml. If WriteXml throws, the catch only records the error and resets _gravando. HasChanges() is already false and _temPendencia is false, so every later tick returns early and the changes are never written.

For the load failure I want CarregarXML to report success or failure and the constructor to return before creating the timer when it fails. A null _relogio then marks an instance whose file must not be written, and the explicit save returns false for it. The same happens when GerarXSD fails, which is the right behaviour there too. I considered checking ErrorException instead, but that field is set by any failure, including a failed save that should be retried, so it cannot tell "could not read" from "could not write". In memory, rows can still be added to such an instance. They are simply never persisted, which is better than losing the file's contents.

For the failed write, the smallest fix is to set _temPendencia back to true in the handler's catch. The next tick then passes the early return and tries WriteXml again. I will not try to undo AcceptChanges. The flag alone is enough to force the next write, and the whole DataSet is written each time anyway.

The timer fires on a thread-pool thread, while row creation, removal and explicit saves run on the caller's thread. Several instances may also point at the same file. So I'll add one static lock object and take it around adding a row, removing a row, the explicit write, and the body of the timer handler after the _gravando check. A per-file lock would allow more parallel work, but a single static lock is simpler and the amount of work under it is small. Inside the lock, _gravando becomes mostly redundant, but keeping it is harmless. Returning from inside the lock in the row methods is fine.

The test should pin down both behaviours. First, write a malformed file such as "<BIO903>", run the code that logs to it, and assert the file content is byte-for-byte unchanged. Second, start from a missing file, open the file exclusively with FileShare.None, add a row, and wait until ErrorException is an IOException. Then release the handle and poll until the file contains the new PIS, and check that reloading yields exactly that one row.